When dragging grips on a break-line entity, moving the main segment's grip gives the wrong hatch height and angle. The segment is turned about the wrong axis instead of in the drawing plane. Separately, dragging the SecondStart grip can fail when the break lines cannot be built. Grip edits should produce correct hatch geometry and fail cleanly instead of erroring.

In the first grip branch, a temporary line2 is rotated by ang about lines.Pl1.EndPoint, standing for the main segment turned by the cursor about its far end. HatchHeight and HatchAngle are then measured from _pline.StartPoint to line2.EndPoint. The rotation axis passed is Vector3d.YAxis. That swings the end point out of the XY plane of the drawing, so the distance and the angle come out wrong. A turn in the plane needs Vector3d.ZAxis. I am keeping the transform approach and only correcting the axis. Rebuilding the point by hand with trigonometry would need more code and fix nothing more.

In the SecondStart case, lines2 from pb.GetLines(_pline) is used straight away through lines2.Pl2. The using statement tolerates null, but dereferencing it does not. I return false when it is null, which tells the caller the grip edit failed. The branch should probably match however the other cases treat a null from GetLines, and that still needs a look. A test should check the hatch height for a known rotation of a planar segment, and that SecondStart returns false when GetLines yields null.